In MPP V2.1 ping and config test case 4, the power-supply-on prompt tells the operator to use a QIA11 coil, but the test runs with a QIA12 coil. The instructions conflict, which can lead to the wrong setup and unreliable results. Every prompt should name the same coil as the test.

This test case sets testCoil to CoilType.QIA12. It then calls startTestCase_MPP with case number 4, the MPP_PING_CFGPKT_NEGOTIATION phase and that coil. The PRx_Placement interaction also receives testCoil. Only the PS_ON interaction passes a hard-coded CoilType.QIA11, so the operator is asked to power up for one coil and then place the receiver for another. This is almost certainly a leftover from a test case that used QIA11.

I'll pass testCoil to the PS_ON call as well. That way the coil is set in one place, and a later change to the coil can't drift out of sync again. I'd rather not just swap the literal to QIA12, because that keeps the duplication. Sibling test classes probably share the same pattern and may have the same slip, so they're worth a look, but this fix covers only this case. A test or manual run should confirm that the PS_ON prompt shows the same coil as startTestCase_MPP and PRx_Placement.